StarRiver town is laid out backwards relative to Silent_Creek. The town sits left of the creek, but its start (ST_PlayerBorn) is at the far left and its objects run rightward toward the seam. A player walking in from Silent_Creek therefore meets the far end, with the spikes, before anything else, and reaches the start last. The town should be mirrored: the start lies near the creek and its places stretch leftward. The town tests should describe the new layout, and one test should prove that the task giver can be reached on foot from Silent_Creek.

The town tests locate everything through At(x), which currently returns ST_PlayerBorn's x plus x. That matches a layout where every town object sits x units right of a start at -135. The layout code is now flipping. Town(go, x) subtracts x, and ST_PlayerBorn moves to -60, so every place the tests name lies to the left. At has to subtract as well, and the doc comments on At, Teleport and Rest should say "left" instead of "right". Because Teleport and Rest go through At, they follow without further edits.

The underlying reason is geography. Silent_Creek begins at x -20, to the right of the town. With the old numbers, ST_Trap at 73 right of -135 sat near the seam, so a walk in from the creek met the spikes first. Mirroring the layout around a start close to the creek puts the trap at the far end, which is where a town's hazard should be.

Every keyboard walk in the tests reverses direction. The switch-and-door test and the totem test both walk from the start to EV_Switch1 and press R. They now hold A rather than D, and I lengthen the hold from 60 to 100 frames, so the player probably arrives at the switch instead of stopping just short. The transport test teleports to At(18) and walks into EV_Transport at At(20). It now holds A, and for 60 frames rather than 30, before checking that the player lands at At(50). For the ToCreek step it holds A for 20 frames from At(22.5), and the destination in Silent_Creek at x 5 is unchanged.

Two assertions involve direction-sensitive arithmetic and need care. The minimap check used to require that no visited grid starts beyond At(70); "beyond" meant a larger x. Now the unvisited region lies at smaller x, so the correct mirror is that no visited grid has its right edge, StartX + Width, at or left of At(70). Simply flipping the comparison on StartX would be wrong, because a grid straddling At(70) would then be excluded even though the player may have seen it. The max-map pan is the other case. Pressing J twice moved the camera from At(42) to At(22), a shift of 20 in world x toward smaller values. The pan works in world coordinates, not town units, so the same press now lands at At(62). The zoom checks do not depend on direction and stay as they are.

The task-giver test is the one that gains real coverage. Rather than starting at the town's start, it enters at Silent_Creek's own start and walks left across the seam on foot. It first waits until StarRiver town appears in LoadedGateList as a neighbour, which takes at most 600 frames. It then holds A until the current gate is the town and the player's x is below At(3) + 0.5. The key must be released even when the wait times out, and the failure message includes the player's position. Because the test no longer goes through Town(), it calls PropsTests.ResetUIPool itself.

Elsewhere, the roguelike game-over walk in another test file has to start from a new teleport spot and hold A. The layout comments for EV_RestTips, EV_MapTips, EV_Transport, EV_ToCreek and ST_Trap need to be brought in line with the new layout.